Cancelling a capture while it is listening to the Fanatec App's broker does not reliably end it as failed and clean up. A half-written zip can be left behind. Cancel should end the capture as failed and leave no zip, whichever stage it lands in, and tests should cover the Fanatec stage as well as the countdown.

In CaptureRunner, the Moza SDK read and the Fanatec listen run before a single post-hoc check. That check disposes the bundle, deletes the zip and rethrows only if cancellation is still requested at the end. If ListenFanatecAsync throws OperationCanceledException directly, it skips that cleanup. I'll wrap the SDK read, the Fanatec listen, shared memory and the closing messages in one try. Inside it, I keep a ThrowIfCancellationRequested for cancels a stage swallowed. A catch for OperationCanceledException then disposes, deletes and rethrows. That is better than adding a cleanup check after each stage.

To test it, TestBridge needs a way to change the CaptureDependencies built by ForThisMachine. I'll add an optional captureWith transform, applied after ForThisMachine builds the defaults. The capture test becomes a theory. One case cancels at "Recording starts in". The other fakes a running FanatecService and listens to a local broker on a free port, then cancels at "Fanatec App: listening". Both should end failed with no zip. That means FreePort in FanatecTests has to be internal.